This selection-handling code in Sketch.Busi no longer builds against the current TypeID enumeration. It still refers to type identifiers by their old all-caps names (STAIRCASE, SECTOR, SHAPE, ROOM, GROUP), but the enumeration now spells them in PascalCase. Other Busi sources have the same kind of mismatch with other enums. The references need to match the names as they are declared now, so the project compiles again. Type checks during move, copy, delete and dirty-marking of sectors, shapes, rooms, groups and staircases must behave exactly as before.

Every type test in this file goes through `IsA(TypeID.X)`. The validation loop uses it to track `_isAllStaircases` and to decide whether each selected object is an area, meaning a sector or a shape. The dirty-marking pass uses it to find a sector's or shape's containing group and to mark a `Room` dirty. On a copy, the copy/move path clears the main group link of a sub-group whose main group is not in `_objIDs`, and then handles rooms. The sub-group/non-sub-group split and `DeleteGroup` also branch on these tests. All of them use member names like `TypeID.SECTOR` and `TypeID.ROOM`, which the enumeration no longer declares. So the file fails to compile, and nothing here can be exercised until it does.

This is a naming mismatch, not a logic problem. The enumeration's members are now PascalCase (`Sector`, `Shape`, `Room`, `Group`, `Staircase`), and the fix is to use those spellings at each call site. I'm deliberately not adding aliases or a compatibility layer with the old names. That would leave two spellings for the same identifier and hide the inconsistency instead of removing it. Rewriting the type checks in some other form, such as `is Sector` pattern matches, would also be wrong here. It would quietly change semantics for subclasses, because `IsA` follows the project's own type hierarchy. For example, the code relies on a sector counting as a group, which is why the main-group test has to exclude `Sector` explicitly. Keeping `IsA` and only changing the member names preserves that.

I have to be careful not to lowercase names mechanically. The renaming isn't uniform across enums. In other Busi files, result codes, engine types, the wall-move status and validation flags move the opposite way, toward prefixed all-caps names like `RC_OK`, `RENDER_PDF` and `WMS_DRAGGING`. Even inside TypeID, at least one reference elsewhere (`RAILING`) stays all-caps. So each member has to be checked against the enum as it is declared now. In this file, `DELETE_MODE.DM_MOVE` stays as it is.

The edge cases are all about keeping the conditions byte-for-byte equivalent apart from the identifier. The area test must still be the OR of sector and shape. The staircase flag must still be accumulated with `&=`. The `pObj.IsA(TypeID.Sector) == false` comparison in the sub-group split should keep its shape. And the delete guard must still require not-sector, not-shape, is-group, not a sub-group, and a mode other than move, before calling `DeleteGroup`. Only identifiers change, never operators or ordering.

Other files in the same namespace need the same treatment: TypeID references such as `Level`, `Wall`, `StaircaseWall` and `SectorWall`, the other enums mentioned above, and a couple of call sites whose parameter moved from `ref` to `out`. After updating them, I should probably search for any remaining old spellings so the build is clean throughout, not just in this file.

For verification, compiling is the main check. Beyond that, any existing tests for moving, copying and deleting mixed selections should pass unchanged. Useful cases: a selection mixing areas and non-areas still fails validation; an all-staircase selection is still reported as such; copying a sub-group without its main group still clears `MainGroupID`; and deleting a top-level group in a non-move mode still removes it, while a sector does not go down that path.